The LaterMissionResetsTheTimer test does more than its purpose. Besides checking that a later mission's timer loses despite an earlier win, it asserts an exact loss count in PlayerData. That couples the test to loss-counting details it doesn't exist to verify. It should check only the timer behaviour.

The test plays a mission, waits 61 seconds and checks that "Canvas/Lose" is active. It then asserts that PlayerData.instance.counterOfLoses equals exactly 1 before moving on to PlayDebug(2) and the later mission. The test is about timers: a later mission's timer should still lose after an earlier win, and a mission without a timer should switch a running one off. The counter assertion pins a separate concern. It also relies on the counter's starting value and on however losses get tallied, which probably belongs to other tests or may legitimately change.

I am dropping that assertion and keeping the check that the Lose panel is active. That panel is the observable sign that the timer fired. The comment says the timer "loses once", which hints at counting, so I am rewording it to say only that it loses. The remaining steps and checks stay as they are.